The subscription formatters, DeviceButtonPressedFormatter among them, still build their message and event codes from the old ClientEvent and DeviceEvent enums and import the DTO containers as namespaces. The protocol library has moved on, so these formatters need to follow its current identifiers. That keeps subscriptions compiling and keeps them routing to the right formatter.

Right now DeviceButtonPressedFormatter passes (ushort) ClientEvent.DeviceButtonPressed and (ushort) DeviceEvent.DeviceButtonPressed to the SubscriptionFormatter base. It reaches the Pressed DTO by importing Protocol.Client.Dto.ClientDeviceButtonDtos as a namespace. In the protocol library I'm moving to, the client message codes live in ClientMessageId under Protocol.Client.Protocol, with names like DEVICE_BUTTON_PRESSED. The subscription-side codes come from SubscriptionEventType, and ClientDeviceButtonDtos is a type whose nested DTOs have to come in through a using static directive. I'm changing the imports and the two base arguments and leaving the formatter's body alone. The same edit applies to the alarm, beacon, device and gateway formatters, and probably to others.

I'm mapping names one to one rather than adding a translation layer, because the base constructor already takes plain ushorts. The risk is that the numeric values behind the new names might differ from the old ones. If they do, messages get dispatched to the wrong formatter, which is the failure the alarm formatter comments warn about. A test should check that each formatter registers the ids the dispatcher expects.